The splash screen paints its product name into a background bitmap fixed at 360 by 160 pixels. If the form's client area is any other size, the background and the centred name no longer match the window. The painted background should always fill the form's actual client area, with the name centred within it.

The splash form draws the product name on the main thread into a background Bitmap, so that Mono never draws text from two threads at once. The bitmap and the centring rectangle passed to DrawString both use the literal size 360 by 160. Nothing ties that size to the form's real dimensions. If the form's size differs, or if scaling for DPI or fonts changes ClientSize, the image is either clipped or leaves uncleared margins, and the name ends up off-centre.

I take both the bitmap size and the layout rectangle from the form itself, using ClientSize for the Bitmap and ClientRectangle for DrawString. This keeps a single source of truth instead of a second constant that could drift. The drawing has to run after the form's size is set, and it probably does already; I still need to check that. A test should check that the background image's dimensions equal ClientSize.